The selection-style sort in AchievementManager that orders achievements by completion percentage uses misleading local names. `TempArray1` and `tempArray2` hold single `Achievements.Achievement` values, not arrays, and they differ in capitalisation for no reason. This makes the swap logic harder to read and review. Please give these locals consistent names that describe what they actually hold. The sort's behaviour must not change.

The sort walks `listToSort` with an outer index `i` and an inner index `j`. For each pair it recomputes both completion percentages from `achievementManager.GetTimesForType` divided by `times`, times 100. When the first percentage is strictly lower, it swaps the two locals and writes them back to `listToSort[i]` and `listToSort[j]`. The logic is fine, but `TempArray1` and `tempArray2` suggest arrays when each is one achievement. The capital T on the first also breaks the camelCase the other locals follow. I'm renaming them to `tempAchievement1` and `tempAchievement2`, which matches their type and the naming of `tempTimesValue1` and `tempPercentage1`. Both are locals, so nothing outside this loop should refer to them. The compiler will flag any use I miss.

This is a rename only. I'm leaving everything else as it is: the strict `<` comparison, the per-pair recomputation the comment describes, the `Debug.Log` call, and the write-back order. That keeps behaviour identical. Caching percentages or switching to a built-in sort would be worth doing, but it would change performance and possibly tie-break order, and those belong in a separate change. A test, if any exists for this sort, should still confirm descending order by percentage and that equal-percentage items are never swapped.